The status effect component tests repeat the same eight-line setup at the top of each test. Each one creates the end-frame barrier, a game state service, a scripting service and a service context, and registers the game state, structure info manager, post presenter and scripting service. Because of this duplication, any change to what the component needs from its services has to be made in every test, and a missed copy will make the tests drift apart. I want that setup written once and shared by the tests. Every test should still build exactly the same world it builds today.

Right now both tests in StatusEffectComponentTests open an EngineWorld and then repeat the same setup. They call GetOrCreateSystem<EndFrameBarrier> on the world, create a GameStateService and a ScriptingService, and build a ServiceContext. They then register the game state as IGameState, a fresh StructureInfoManager as IStructureInfoManager, a fresh StatusEffectPostPresenter as IStatusEffectPostPresenter, and the scripting service under its own type. After the setup, each test uses only two of those locals: gameState and scripting. The services variable is never referenced again, and the presenter and structure info manager are reached only through the context, probably via some ambient lookup.

I'll move this into a static helper in the test class that takes the EngineWorld. It will return the ScriptingService and hand back the GameStateService through an out parameter. I could return a tuple or a small fixture object instead, but the tests only need these two values, and an out parameter keeps each call site to a single line while the local names stay the same. That means the rest of each test body compiles without edits. I'm not turning this into a constructor-based fixture. Each test owns its EngineWorld in a using block, so the setup has to happen inside that scope, after the world exists.

The main thing to preserve is order and identity. The barrier system must be created before the services, as it is now. The ServiceContext must still be constructed inside the helper, because constructing it is probably what makes it the current context. If it were built once and shared between tests, one test's state could leak into the next. Every call creates new instances, so the tests stay independent. No assertions change, and both tests should pass unchanged.